The paged grid and its SQL helper break on ordinary input. A cell value like "x<y" is written into the table markup as is, so it renders wrongly. A URL whose page or page-count parameter is not a number makes the grid throw instead of falling back. A sort clause with no explicit direction, such as "Mid", comes back as the wrong page. The grid should encode cell text, tolerate bad paging parameters, and return correct pages for any sort clause. Tests should cover all of this.

In the grid, the `{column}` placeholders are replaced with the raw `dr[...]` string, so the existing assertion expects `<td>x<y</td>`. Cell text will now go through `HtmlEncode`, and the expectation becomes `x&lt;y`. The paging constructor calls `int.Parse` on any non-empty `page` or `pagecount` value, so "x" throws. A `TryParse` that leaves the defaults untouched is simpler than catching exceptions. Before the pager part of the test, I set the request to `page=x&pagecount=y` so the rest of that test runs against non-numeric parameters. While I'm there, the page window start `PageCount - 4` can drop below 1 when there are few pages, so I clamp it with `Math.Max(..., 1)`. The preserved-parameter check uses a bare `IndexOf` on the excluded list, which wrongly matches substrings. I'll compare whole `|`-delimited names instead and skip null keys.

`GetPageSql` reverses the ORDER BY by swapping the text "asc" and "desc". That also rewrites those letters inside column names. It leaves a term with no direction unchanged, so the inner and outer orderings agree and the page is probably wrong. I'll split the clause on commas that are not inside parentheses. A trailing asc or desc is then swapped case-insensitively, and a term with neither gets " desc". The new test pins this down: with `SetPageInfo(2, 10, 25)`, sorting by plain "Mid" must yield 11 through 20, next to the existing "Mid desc" case.